The repository layer passes record status to SQL as bare numbers, mostly Status = 1 for active and sometimes 0 for inactive. A reader cannot tell what these values mean without knowing the schema, and they can drift from the shared record-status definition the rest of the code uses. Each active/inactive record-status parameter in these queries should be expressed through the existing record-status enum, with query behaviour unchanged.

In this repository the queries build anonymous parameter objects for Dapper and bind Status = 1 as a plain int. One is the incident history lookup that joins incident_statuses on ts.status = @Status. Others are the insert that returns ids, the date-bounded incident listings and the count-style query for an assigned user's organisation. The literal 1 means RecordStatus.Active, but nothing in the code says so. I'll replace each one with (int)RecordStatus.Active. The explicit int cast keeps the value Dapper sends identical to today. Passing the enum itself could change how the parameter is typed for the database, so I'm avoiding it.

The same sweep runs across the other repositories. It includes the ActiveStatus and InactiveStatus parameters, which become Active and Inactive, except for one ActiveStatus = 1 in the task query, which stays a literal. Other numeric parameters such as VerificationStatus, OpenStatus and IsActive stay as they are, because they are not record-status values. Each edited file needs RecordStatus in scope, probably through an existing using. I still need to check that the enum's Active and Inactive values really are 1 and 0. A test should confirm that these queries return the same rows as before.